On the car club view page, the club's About picture does not load. The thumbnail request runs the ClubPath setting straight into the image file name, with no separator between them, so the path points to the wrong file. The picture should show again.

Right now imgAbout.ImageUrl points at MakeThumbNail.aspx, passing h=366, w=275, a prof value and an img value. The prof value is ConfigurationSettings.AppSettings["ClubPath"] followed directly by the trimmed strImage. If ClubPath has no trailing slash, which is probably the case, the folder name and file name fuse into one string and the thumbnailer can't open the file. The fix is to put a "/" between ClubPath and the image name. The img parameter stays as the bare trimmed name. I'd rather do that than change the ClubPath setting itself, because other pages also read ClubPath. The other page that builds "../" + ClubPath + strImage for imgAbout gets the same separator, so both pages agree.

There is an edge case. When strImage is empty, prof becomes ClubPath plus "/" and nothing else. I'll update the comment to say so. How MakeThumbNail handles that input still needs a look. A test should render a club that has an image and check that the prof value equals ClubPath, "/" and the file name.